The lookup tables that map animation properties (visibility, X, Y, width, height, rotation, opacity) to their names and back are never filled. Lookups in either direction find nothing. The tables should be populated when the class is first used, just like the effect-type and behavior-code tables.

The static constructor of AnimEffectData calls InitAllNativeEffectType and InitAllNativeBehaviorCode. Each one fills its own table. Nothing fills _propdic1 (MsoAnimProperty to name) or _propdic2 (name to MsoAnimProperty), so any code that reads them probably finds them empty. I'll add a third init method beside the existing two and call it from the static constructor. The property tables are separate from the other tables, so the order of the calls doesn't matter. I'll update the comment to say "none depends on another" instead of talking about two methods.

For the names I'll use the enum's ToString, not hand-written strings, so the two maps can't get out of step. Each map must get the same fixed set of seven properties. A duplicate would make Add throw, and that becomes a TypeInitializationException on every later use of the class, so the list must contain no repeats. I still need to check how the two maps are declared. A test should confirm that each of the seven properties round-trips through both maps and that the class initializes without throwing.